Two class-skill tests only check the direction of a change, not its size. The Knight's lit blade test asserts that the monster lost some HP. The Mage's full-moon test asserts that the player ended above 100 HP. A wrong damage formula, a missing mark bonus or a wrong heal fraction would still pass both. The tests should pin the exact HP each skill leaves. That means the lit slash's damage after defence and damage reduction, and the full moon's crit heal of a quarter of its blow with its per-mark bonus, so that regressions in these numbers get caught.

Right now the Knight test stores M.CurrHp before Skill(0) and asserts M.CurrHp < hp. The Mage test sets G's HP to 100, gives a crit buff and fires Skill(2). It then asserts that the marks are gone and that G.CurrHp > 100. Both checks are loose inequalities. They would hold under almost any damage or heal formula, so the tests say nothing about the actual numbers.

I want to compute the expected value from the same getters the game uses, rather than hard-coding a number that would break on any stat retune. For the slash, the expected HP is the monster's HP minus CeilToInt of G.GetFinalAtk() × G.GetPlayerDMGUpRate() × M.GetFinalPdefRate() × M.GetFinalTakeDmgDownRate(). I'm assuming the lit slash hits at 1× attack with no crit. The stones and statuses set up earlier in the test should keep that true, but I need to confirm no random crit can slip in. For the full moon, the crit buff of 1 forces a crit. The blow is 2 × attack × damage-up × (crit damage + 0.1 for each of the 3 marks), and the heal is a quarter of that, rounded up and added to 100. I'm leaving monster defence out of the heal. That is probably right if the heal keys off the raw blow, but the skill code needs a check.

Ceiling rounding matters here, because an off-by-one would show up as a failure. Each test should assert exact equality on the HP values inside the existing tuple asserts. The shadow, status and cooldown checks next to them stay as they are.